The notification action names that the combo box item providers subscribe to are being renamed and unified. The modify/update, remove and add actions get one set of names. The class item provider still uses the old names, so it would stop building or stop receiving class notifications. It should keep refreshing on class changes exactly as it does today.

Right now the class provider filters the ITTClass stream three ways. CausingAction.Modify only fires ItemsChanged, because GetItems reads names and colours from the live objects. CausingAction.Remove drops matching classes from _classes using Contains and then fires ItemsChanged. CausingAction.Add appends the entities without a duplicate check. The CausingAction members are probably being renamed in one place. Modify and Update both seem to collapse into Altered, Remove becomes Deleted, and Add becomes New. So every subscriber has to follow. The corridor, department, description, subject, teacher and teacher group providers need the same swap.

I only map the names one to one and leave each handler body alone. The behaviour stays the same, including the lack of a duplicate check on add. The merge of Modify and Update matters most here. This provider used Modify, and that maps to Altered, so its refresh-only handling still holds. A test should raise an altered, a deleted and a new ITTClass notification. It should check that each raises ItemsChanged, that a deleted class leaves _classes, and that a new class is appended.